Submitting a transfer from the review screen drops the user straight back to where the transfer started, with no confirmation. Users should instead see a confirmation screen with the confirmation number, amount, accounts and frequency, and close it to return to where they started.

Right now, once the review screen submits and gets back a confirmation number, TransferDetailsViewModel pops to root, so the user never sees that number. I want it to push a confirmation page that carries the transfer details: from, to, amount and frequency, serialized and passed along with the number in its query. The Shell gives a page it pushes an empty query, and the confirmation reads its query only once. So I resolve the page, detach its binding context, push it, apply the query, then bind it again.

In this file the only change is one new entry in the view-model-to-page mapping, pairing ConfirmationTransViewModel with ConfirmationTransPage. Without it, the navigation service probably can't resolve the page. The view model also needs registering in the core container. Tests should check that the confirmation page ends up on the stack with a non-empty number, "$125.00" and the right destination. They should also check that its Close button returns to the money page.